Deck gun shells misbehave in three ways. When a shell hits, the first vessel in the active naval vessel list never takes damage, so a ship standing in the blast can come away untouched. The state flag set at the moment of detonation is set the wrong way, so the shell's later logic probably does not treat it as exploded. In network gameplay the "let it fall into the water" check is inverted: a shell counts as underwater by default and stops counting once it drops below the water height. Every vessel should take damage, detonation should be recorded, and underwater detection should be correct.

Both damage passes read NavalVesselControl.activeNavalVeseels.Count into navalVesselsCount and then loop from index 1 up to that count. Index 0 is never visited, so whichever vessel sits first in the list is skipped. Any damage or range check inside the loop never reaches it. The upper bound is already right, so the only fix is to start both loops at 0. The comment about reading the count once still holds: the list must not change size while damage is applied. Starting at 0 does not change that risk. It only adds one more vessel to the iteration.

In both detonation blocks, the pooled object is despawned, then EKBHPMEBBEB is assigned next to the CKMNHFMGPIH value (719f in one, 878f in the other), and then the LOD objects are switched. The flag's name does not explain itself. Given where it sits, at the point the shell explodes, it is probably meant to record that detonation happened, and setting it false defeats that. I'll set it true in both places. I still need to check every reader of EKBHPMEBBEB to confirm that true really means "detonated" before I rely on it.

The underwater logic is inverted too. consideredUnderwater starts as true. In the second block, the branch that fires when thisTransform.position.y drops below the threshold clamps the position to a fixed y of 1192f and then sets consideredUnderwater to false. That is backwards. The flag should start false and become true exactly when that branch runs. I'll flip the starting value in both blocks, and flip the assignment inside the branch in the second one. In the first block I need to check what happens after the position.y < 189f test, so that the flag still ends up true only when the shell is actually below the water.

A test should place a single vessel in range and confirm it takes damage, which pins down the index-0 case. It should also confirm that the detonation flag is true after an explosion. Finally, it should move a shell below the water threshold in network gameplay and confirm it counts as underwater, while a shell above the threshold does not.